The busy-state calls on AppContext are named `c()` and `D()`. Nothing says they start and end a wait indicator, so readers of the server search and the update stages cannot tell what they do. Each pair should say what it does, with behaviour unchanged.

Before the server search runs, the handler calls AppContext.c(), then SqlInstance.ListInstances, then AppContext.D(). The names give no hint that this brackets a blocking operation with a wait state. The same pair appears around dialogs and update stages elsewhere. In those places D() is called before a MessageBox or error form and c() after it, so the user sees the prompt without the wait state. Opaque names make that pattern hard to check. I am giving the two methods descriptive names, BeginWait and EndWait, instead of adding comments at each call site, because comments would drift and the names show up wherever the calls are.

This is a rename only. The call order stays as it is. Every caller has to move together: the address editor forms, the document conversion path, the DatabaseUpdater stages, and the comment in RunUpdates that names the call. That includes callers written with the global:: prefix. A clean build is the main check. A test should confirm the server search still binds results or shows the empty message.